After I add a new function, the COCOMO man-hours on the main screen (lblCcm) are not computed from that function's own cost drivers. If I then use File > Reload, the figure changes. The hours shown straight after creation should already match what a reload gives, so that estimates are not misread. The tests should also confirm that cost-factor ratings chosen in the COCOMO driver dialog are saved, not only the scale-factor ratings.

When the new-function dialog returns in mode 1, the main form takes frm.funcid as the function to show and recalculates. The new function's driver rows probably reach TCOCOMO in the database during creation. But the in-memory dsEst TCOCOMO table is not refreshed at that point. So the hours in lblCcm are worked out without the new function's drivers, or with defaults. A full reload then gives a different number.

The smallest fix is to refresh only TCOCOMO through daCocomo with cCom.ReLoadTable in the mode 1 branch, before the figures are redrawn. I don't want to run the whole File > Reload path here. It re-reads every table, and mode 3 and the other branches have their own handling of funcID that I shouldn't disturb. Modes 2 and 3 don't create driver rows, so they need no refresh.

For the test, I open frmFuncBase as a modal. I click btnNew, name the function FTCOCOMO, give it 1200 LOC, and confirm it. Then I read lblCcm, trigger mnFileReload, and assert the label is unchanged. That pins down exactly the visible symptom.

I'm also extending the existing COCOMO dialog test. So far it only checks a scale factor (NDKIND 1, NDRIVER 1). I'll select the third row of dgCost, which is CPLX, set the combo to index 4 ("非常に高い"), and update. Then I assert that TCOCOMO holds NDRANK 5 for NDKIND 2, NDRIVER 3, so cost-factor edits are shown to persist as well.